Arabic and Persian text shaping has several faults. A lam that is not followed by an alef is not shaped like an ordinary letter, so words such as كلب, گل or ژاله come out wrong. After a lam-alef ligature, the next letter wrongly joins onto it. Runs of Arabic-Indic digits (١٢٣) and Persian digits (۱۴۰۳) are reversed, when they should keep their order the way Latin digits do. The Arabic label in the menu scene never shows any shaped text. Readers see broken or garbled words, so all of these need fixing.

In the glypher, any character equal to the lam (the field is named `hamzahChar`, which is unclear) enters the lam-alef branch, whatever follows it. That branch only has results for the alef forms, so a lam before any other letter probably never gets a glyph and leaks something like a NUL into the output. That explains the broken كلب and گل. The branch also sets `hasHamzah` and skips the alef, but nothing resets the join state afterwards. The letter after the ligature is therefore shaped as if it joined a preceding letter, and a lam-alef never joins on its left. Separately, `isArabic` counts the whole range from 0x600 to 0x6FF as Arabic, and that range includes Arabic-Indic digits 0x660–0x669 and Persian digits 0x6F0–0x6F9. Those digit runs are therefore reversed along with the letters.

I want the narrowest fixes that match the code's own structure. I will guard the lam branch so it runs only when the next character is one of U+0622, U+0623, U+0625 or U+0627. Every other lam then falls through to the normal initial, medial, final and isolated shaping instead of needing a separate special case. When `hasHamzah` is set, I will force `NextCharacterState` to initial just before it is cleared. That keeps the fix next to where the ligature is emitted. For digits, I will exclude the two digit sub-ranges inside `isArabic` rather than adding a separate digit pass. The existing treatment of non-Arabic runs already preserves their order, as the Latin "2026" test shows.

Several cases need coverage. A lam at the end of a word must come out in its final form, and a lam at the start of a word in its initial form. The word الأمل needs a lam-alef ligature built with alef-hamza, followed by a meem that starts a new join, and then a final lam. The Persian-only letters چ, ژ and گ must keep shaping correctly in the Persian target, with and without lam. The word محمد checks that the ordinary medial and final shaping is unchanged.

For the menu label, `arabicTest.OnValidate` fetches the `TextMeshProUGUI` and then does nothing with it. It should assign the converted `_TextToConvertShow`. `SceneBuilder` should seed that private serialized field with لاعب through reflection, and I still need to confirm that `OnValidate` actually runs when the scene is built in tests. The tests should pin exact code points: the shaped words, lam-alef followed by meem or hah in isolated form, both digit scripts passing through unchanged, and the built scene's label text equal to the shaped لاعب. The test class probably needs the `Play` base for the scene setup.